The Aukro auction module no longer builds against the current shared libraries. Enum members that the module uses in several places have been renamed. In this file these are the memory-dialog results and the button set. Some using directives also point at namespaces the module does not need. The module should compile again, and the "yes/no to all" prompt about creating products in active auctions should behave as it does today.

This code asks whether to create a product while it sits in an active auction. It uses string 4235, formatted with CurrentProduct.Name. Once the user picks an "all" answer, the code skips the question and reuses that answer for the remaining products. A plain No, or the no-to-all result, sets allowCreation to false. The dialog API now names these values MemoryDialogResult.YesToAll and NoToAll, and the button set is MemoryBoxButtons.YesNoAll. The old AllYes, AllNo and YesNoAllYesAll identifiers therefore fail to compile. I am renaming them one-for-one and leaving the control flow alone, so the remembered-answer behaviour and the per-product re-asking for plain Yes/No stay as they are. I am not reworking the logic while fixing a build break. The Products.Codebooks using also goes, since nothing here probably needs it.

The same rename sweep touches other files in the module. EnumCompareOperator becomes ISEQUAL/ISNULL, EnumBindOperator becomes OR, and EnumFinishState becomes SUCCESS/WITHERRORS/ABORT. The exchange method becomes DOWNLOADFROMSERVERTODB, and the exchange mode becomes an int cast from the DataTransfer enum. LabelPosition becomes Above, and stale usings go. A test should check that YesToAll suppresses further prompts and allows creation. It should check that NoToAll suppresses prompts and blocks creation, and that plain No blocks only the current product while the next one is asked again.